Callers that configure a lookup or picklist field with the "Optional" mode name get Static behaviour today. Static means a fixed, non-dependent list. That is wrong for how "Optional" is used: those fields are meant to take part in dependent or filtered lookups, like the other names that resolve to the Dynamic mode. Fields declared as Optional end up with the wrong option set or miss filtering. "Optional" should resolve to Dynamic, so these fields behave like the other Dynamic-family names. Every other alias must keep its current meaning.

The enum in this views namespace maps a long list of caller-facing names onto a small set of base modes. Static and Dynamic are the two that matter here. In the Static block, Optional sits next to ByID, Strict and SelectOnly. Because it is assigned Static, any field declared with Optional gets the same underlying value as Static. Any switch or comparison on the mode then treats it as a plain fixed list. The intent of "Optional" matches the Dynamic family: fields whose options depend on something else or can be filtered. The fix is to move the alias so that it equals Dynamic.

The cleanest fix is to reassign the member, not to add special cases where the mode is consumed. Handling Optional separately in the consumers would spread one alias across several places. The enum exists so that consumers only ever see the base values. I take Optional out of the Static group and put it at the front of the Dynamic group, under the comment about other names callers give the Dynamic mode. An enum member name can appear only once, so it has to leave the Static line, not just be added to the Dynamic one. All other aliases stay where they are.

There are a few edge cases. Because aliases share underlying values, anything that stores the mode numerically will now read Optional back as Dynamic, which is what I want. Code that calls ToString or Enum.GetName on a Dynamic value may still return a different alias than before, depending on how the runtime picks among equal names. That probably needs a look where names are persisted or displayed. I should also search for explicit uses of Optional that relied on Static behaviour. A test should assert that Optional equals Dynamic and does not equal Static, and that a neighbour such as ByID still equals Static.